ChangeServiceStartupType launches "sc config" to change a service's startup type and waits for it to finish, but it never releases the Process object afterwards. Each call therefore holds its process handle until finalization. The method should release those resources as soon as sc has exited.

Today ChangeServiceStartupType builds a Process with FileName "sc", arguments made of the escaped service name and the startup type description, CreateNoWindow true and UseShellExecute false. It calls Start and WaitForExit and then lets the object go out of scope. Process is IDisposable and holds an OS handle, so that handle lives on until the GC finalizes the object. Calling the method repeatedly, or in a long-running host, leaks handles for no reason.

The narrowest fix is to wrap the construction in a using block and keep Start and WaitForExit inside it. Dispose then runs even if Start or WaitForExit throws. I am not adding any exit-code checking or output capture here; the behaviour and arguments stay exactly as they are. Related spots that create Process objects probably deserve the same treatment. A test can only realistically check that the command still runs to completion; the handle release is best confirmed by review.